The UI and gameplay tests turn on abilities and weapons with bare numbers: SetPlayerDataAbility(3, …), SetAbilityTrue(7), SetWeaponTrue(1), b_AbilityEnabled[9]. A reader cannot tell that 3 means jump or 1 means the sword without digging through the game's enums. A wrong index fails silently or tests the wrong thing. The tests should refer to abilities and weapons by name, so intent is obvious and a mistyped slot is easy to spot in review.

In the inventory tests, the setup for the first test and for the potion and key-item test enables ability 3 through StaticDataManager.SetPlayerDataAbility. The later steps call Player._Status.SetAbilityTrue(7) before checking the "[C]: 기술" hint, and SetWeaponTrue(1) before the hint grows the "마나를 씁니다 (키보드)" line. Nothing at those call sites says which ability or weapon is meant. The same numbers recur across the AbilityPage, PassiveSkill, KeyMap, Npc, Save and Option tests. KeyMapTests even keeps its own private JumpAbility constant, which suggests each file might start inventing its own names.

I want one shared set of named ability indices that every GameTest can see, with Jump, ActiveSkill, Dash, DoubleJump, LandAttack, JumpAttack and Roll as names. For weapons I cast the existing e_WeaponType enum, so Sword stands for 1. I don't define new weapon constants, because that enum already exists and a cast keeps a single source of truth. Abilities are also indexed with ints into b_AbilityEnabled. The base class probably exposes them as int constants so they work both as indices and as SetAbilityTrue arguments without casts at every call. Where a test only touches an ability once, such as e_AideUnlock in the passive tests, casting HandleData.e_PlayerAbility directly is fine.

This must not change behaviour. Each name has to map to exactly the number it replaces, with Jump for 3, ActiveSkill for 7 and Sword for 1. I still need to check each mapping against the enum. The existing assertions on the inventory hint texts stay as they are, and running the suite unchanged is the check that no index shifted.